When a video ad is shown before AdColony configuration has reported any zone, nothing is requested and the completion callback never fires. Callers wait for an outcome that never arrives, so the game can stall waiting for a reward or failure result. A show call made before configuration is ready should report a failure through the callback right away.

Right now ShowVideoAd returns true and leads into RequestAd. RequestAd only sends a request when _configured is set, and _configured becomes true only when OnConfigurationCompleted delivers a non-null, non-empty zone list. Otherwise the else branch is empty, so the call does nothing at all. The completion callback is the only channel the caller has for the result: PlayAd on arrival, FinishAd on failure or reward. So an early or failed configuration leaves the caller hanging with no signal. The doc comment even admits that true is returned "even when nothing was requested."

The smallest fix is to call FinishAd(false) in that empty else branch. That reuses the existing failure path and its AdType.Video report, so callers handle it exactly like a failed request. I'd rather do that than make ShowVideoAd return false, because callers already rely on the callback for the outcome, and the method still returns true. The file header, the ShowVideoAd summary and the Configure comment need updating to say a failure is reported immediately. A test should show that calling ShowVideoAd before configuration produces exactly one failure callback with AdType.Video, and no PlayAd.